The team manager no longer builds against the current client code. It imports the Engine and Engine.Utility namespaces and refers to enum members by names that the current definitions of the chat channel type, the team query type and the team option type probably no longer use. Because of that, team creation, joining, leaving, team search, invitations and applications are all unavailable in the client. The team manager should compile again and keep its behaviour: same chat-room join and leave, same query semantics, same invitation de-duplication and same quick-chat notifications.

Right now TeamMgr imports Engine and Engine.Utility. Its chat calls pass ChannelType.CT_Team to IMManager.Instance.JoinChatRoom and LeaveChatRoom when the player gets a team or leaves one, and to the Key_QuickChatMsgHandle broadcast when an apply arrives or RemoveAllApply clears them. The team query sets QueryTeamsType from targetId: -1 asks for SpecifyTeamIds, and any other value asks for MatchPredefinedTargetId. The vote-info loop finds an existing invitation by comparing mOpType to eTeamOptionType.InviteTeam together with the player id. Against the present definitions these names probably do not resolve, so the whole class fails to build.

I am keeping the logic exactly as it is and only matching the names the current types expose. The team channel member is Team, the target-based query member is SpecifyTargetId, and the invitation option is Invitation. I am also dropping the two Engine usings. I considered aliases or a compatibility shim that keep the old names alive, but that would leave two spellings in use for the same values. Using the current names directly is simpler and matches how the other code is being written against these types.

The query type needs care. The comment says a targetId of -1 switches the server to the given team IDs, and any other value matches by predefined target. Before I swap in SpecifyTargetId, I want to confirm it is the member with that meaning and the same wire value. Picking a look-alike member would make searches quietly return the wrong teams. The same goes for Invitation: the de-duplication loop only works if the vote info was created with the same option value. I still need to look at where mOpType gets set for invitations, in this file and elsewhere, and make sure it uses the same member. Otherwise a repeat invite from the same player would be added twice and replay the sound, which the comment there says must not happen.

Dropping the Engine usings is only safe if nothing left in the file depends on them. Messenger, Messenger<T> and the protocol helpers are still used here, so I need to check they resolve from the global namespace or from Networking and TeamClient. Any other file that still writes CT_Team, InviteTeam or MatchPredefinedTargetId will need the same treatment, so a project-wide search is part of this work.

A test should pin down the behaviour rather than the names. Gaining a team should join the team chat room with the team id, and both leave paths should leave it with the old team id. A query with targetId -1 should carry SpecifyTeamIds, and any other target should carry the target-based type. A second invitation from the same player should update the existing entry instead of adding one. A new apply should broadcast true on the team channel, and RemoveAllApply should broadcast false and clear the list.